The yearly recurrence pattern control mishandles a day number when it loads one pattern after another. If it first shows a pattern on the 29th of February and then a pattern on the 31st of January, the day of 31 is not accepted, because the day inputs still carry February's lower limit. The control should load any valid day of the pattern's month, whatever pattern it showed before. The stored day must not be cut down, and loading must not fail. Please add a test for this sequence.

When the yearly control receives a RecurrencePattern, it maps the NthOfMonth rule to WeekCombo positions and fills the day and month inputs. Only at the end does it work out the month length and set NthDayEdit.Maximum and LastNthDayEdit.Maximum. It finds the length by taking the first day of the month in year 1, adding one month and subtracting one day, and it raises 28 to 29 so that February 29 stays allowed. The limits therefore still belong to the previous pattern while the day inputs take the new value. After February the limit is 29, so a day of 31 either hits the old maximum and is rejected or lowered. The lowered value may then reach the pattern's DayOfMonth.

The fix is ordering. I plan to compute maxDaysOfMonth and set both maxima before anything touches the day inputs, near the top, right after the nthOfMonth checks. I prefer this to clamping the value or resetting the maximum to 31 first. It keeps a single place that decides the limit, and the limit always matches the month being loaded. The other direction, 31 down to February, also needs a look. A new lower maximum could clamp a value the inputs still hold. That old value is about to be replaced, so it should probably be harmless, but I want to confirm it does not write back to the pattern.

The test shows the control on a form, loads a yearly NthDay pattern for February 29 and then one for January 31. It then checks that the January pattern's DayOfMonth is still 31 and that loading throws nothing.